The parameter name in AnswerButtons.SetButton reads as plural (buttonDatas) even though the method gets a single ButtonData. This misleads readers. It is part of a wider tidy-up of unclear local names in UI scripts, and behaviour must stay exactly the same.

SetButton takes one ButtonData. It sets the colour of normalButtonImage, stores the colour in the colour field, and sets the colour of whiteText. If colourPingPong is non-null, it passes the stored colour to SetImageColor and calls ResampleColour. The only problem is the parameter name buttonDatas, which suggests a collection. I want to rename it to buttonData. The other small cleanups in this pass are inlining the throwaway Color in CountdownNumberTimer and renaming tmp to fadeColor in EOT_BestComment.

This is a private method and the parameter is positional, so no callers need to change. The rename stays inside the method body: every use of the parameter updates, and the null check and call order stay as they are. Nothing needs a behaviour test. Compiling is enough, plus maybe a quick visual check that the answer button colours and the ping-pong animation still match.